The SLG unit code no longer compiles against the framework we now build with. Two things break it. The file still imports Microsoft.Xna.Framework.GamerServices, which that build does not provide. The movement and back-off updates also multiply float speeds by TimeHelper.ElapsedGameTimeMs, whose type probably no longer converts to float without a cast. Units must keep walking along paths and backing off exactly as they do today, including snapping onto cells, so that the stage stays playable.

The unit's update does two kinds of motion. While position differs from desPos, it adds moveSpeed times TimeHelper.ElapsedGameTimeMs to moveDistance, and past one cell's worth it snaps onto the cell. Otherwise it nudges position.X and position.Y along direction and calls ResetAbsolutePosition. In the backOff state it lowers backOffDistance by backOffSpeed times the elapsed milliseconds and moves position the opposite way along direction. Those expressions only compile while the elapsed value converts to float on its own. ElapsedGameTimeMs is probably a double now, so each product becomes a double, and assigning it into a float field or vector component fails.

I will cast the elapsed time to float at each use, not change TimeHelper. The helper is shared, and other callers may want the double precision. The cast only narrows a per-frame millisecond count, and the fields already hold floats. I will not touch the snapping logic. It resets position to the cell once moveDistance passes a cell, or once backOffDistance reaches 0, so small rounding per frame cannot build up. The GamerServices import is unused here, so I can drop it. Other files that carry the same import need the same cleanup.

A test should pin down the end state of both paths. A unit with a given moveSpeed should end exactly on desPos after enough frames. A unit backing off a whole-cell distance should land exactly on the target cell, with position never stepping past it. Both checks should hold for both fixed and variable frame times.